The game writes save slots into its own data folder, the one it ships with, next to the blank save files. An installed build may not be able to write there, and saving over the shipped files means a player's progress replaces the blank template. Saves should go to the per-user persistent data folder instead (issue 23, item 7). The shipped blank slots should still supply the names and stats of slots that have never been saved, so a fresh menu still reads "Save_Slot_1" and so on. Only the slot being played should gain a file in the persistent folder.

Today the menu tests read every slot from Application.dataPath: StatsTracker.json for slot 1, StatsTracker1.json for slot 2 and StatsTracker2.json for slot 3. Restart calls GameScenes.Start(Application.dataPath), and the host copies the shipped blank JSON files into that folder before play begins. So the saves and the shipped templates share one folder. In JsonStatsManager both the save and the load build their destination as Application.dataPath plus the slot's file name. That is the cause of the bug: a real player's progress is written into the game's install folder, over the blank slots.

I am changing JsonStatsManager so both branches use its path, path2 and path3 fields, which probably point at the persistent data path and need a look to confirm. On load, if the persistent file does not exist yet, it falls back to the file of the same name under Application.dataPath, the blank slot the game ships. I considered keeping the host's copy step, which seeds the persistent folder with the blanks. I am dropping it because a real install never runs that copy, so it would hide exactly the first-launch case that matters. GameScenes.Start now points UNITY_DATA_PATH at the shipped Data folder and UNITY_PERSISTENT_DATA_PATH at the folder the test passes in.

That changes what the menu tests can say. Slot 1 no longer has a file just because the game started. The test that starts slots 2 and 3 should check their names, Bea and Cy, and check that slot 1's file is absent. After a restart the three slot labels should still read Save_Slot_1, Bea and Cy, with the first coming from the shipped blank. That restart is what proves the fallback read works. The cancelled new-file test and the delete test both used to read slot 1 and expect Save_Slot_1. Now they check that slot 1 was never written, which is stricter: a cancel or a delete of another slot must not create slot 1's file. I am adding a small Saved(slot) helper that checks the file exists under the persistent path, and pointing Read and Restart there too.

The first job test now reads the name Ada from the persistent folder's StatsTracker.json. Its comment should say why: the save must land outside the game's data folder. The other test files that read StatsTracker.json or restart the game, the garage and enemy tests, need the same switch to Application.persistentDataPath. Otherwise they would look in the shipped Data folder and miss the save.

Delete is an edge case. DeleteFile2 and DeleteFile3 write reset contents, so the tests still expect Save_Slot_2 with zero kills and Save_Slot_3 with level1 false, read from the persistent files. Since a delete now writes to the persistent folder, the shipped blanks stay untouched across runs, which is what the fallback depends on. A slot whose persistent file is missing and which has no shipped blank simply does not load, because the existing existence check still returns early.

The tests should pin down four things. Saving writes only the active slot's persistent file. An unsaved slot reads its name from the shipped blank. A restart on the same persistent folder reads saved slots back. Nothing in the menu throws.